Two drawings on the main form do not respond properly to the user's inputs. The ideal residual cross-section in the fire-protection section should show a thicker charred layer when a longer fire duration is chosen, for example 60 minutes rather than 30. The reinforced-concrete legend should draw the longitudinal bars at the diameter picked in the form, so thicker bars look visibly heavier. Both pictures should follow the input controls the way a user changes them, so what is drawn and printed matches the values entered.

The fire-protection test switches between the Dippelbaum and rectangular systems. It checks that both pictures of PictureBox_BS_ideellerRestquerschnitt contain red (the charred layer) and that they differ. Nothing there looks at fire duration, so a drawing that ignores Cbx_BS_Dauer would still pass. The reinforced-concrete test skips the UI. It writes Betondeckung, Stabdurchmesser_laengs and Stababstand_laengs straight onto f.HbvTraeger.BetonPlatte, then checks that the legend has content and that it changes when the spacing goes from 150 to 100. It never checks that bar diameter shows up, and it never checks that the form controls reach the drawing at all.

I want the tests to drive the form the way a user does. For fire protection I set Cbx_BS_Dauer to "60", capture the picture, and then set it back to "30". I require the red area at 60 minutes to be more than 1.5 times the red area of the rectangular picture taken before the change. Charring depth grows with time, so the red band should clearly widen. A ratio is more robust than an exact pixel count. Resetting to "30" assumes that is the starting value. That is probably the default, but it still needs a check, since the test does not save the old text the way the other test does.

The legend test gets a new name, Stahlbeton_LegendShowsTheBarDiameter, and a new target: diameter rather than spacing. I fix Tbx_Stb_StababstandLaengs at "15" so the spacing stays constant. Then I render with Cbx_Stb_StabdurchmesserLaengs set to "8" and to "20", and restore the saved text afterwards. The spacing textbox is not restored, which could affect later tests sharing the form, so I should check that. The bars are probably drawn as dark filled circles. I count near-black pixels (alpha above 0, each channel below 30) and require the thick version to have more than 50 beyond the thin one. I keep the overall content check above 3000 on the thin picture and the non-null print_StahlbetonGrafik check.

On the production side, the residual cross-section drawing probably needs to take the chosen duration into its charring depth. The legend drawing probably needs to read diameter and spacing from the controls, or the controls need to update the slab model before redrawing. I still need to look at whether the change handlers trigger a repaint, because these tests capture the picture straight after setting Text.